The element identifier type DBID now lives in the RenvaRex namespace instead of LorraTix. The FenbeRex host interface that plotting elements use to reach the application still declares every DBID parameter, return value and ref argument as LorraTix.DBID. Its signatures therefore no longer match the type that callers, implementers and sibling interfaces use. The interface's selection, logging, value lookup, bus lookup and fault-current members need to work with RenvaRex.DBID. All other LorraTix types it references stay as they are. The project should build again with one consistent identifier type.

This interface is the callback surface FenbeRex elements use to talk to the host. It covers DisplayPropertyEditor and Select, GetDBValue and SetDBValue, the kV lookups (GetBasekV, GetNominalkV, GetBusSCkV, GetBusMinSCkV), logging, GetDBID, bus lookups such as GetElementBusDBID and GetBusDBIDs, the GetThroughFaultCurrent and GetReferencekV overloads, and UpdateSelectedDeviceParameter. Every one of these names the identifier as LorraTix.DBID. Since DBID now belongs to RenvaRex, each of those signatures points at the wrong type, and this interface has to move with it.

The fix is not a blanket namespace swap. Only DBID has moved. LorraTix.Panel, LorraTix.CCableShockArrow, LorraTix.CoordinationFaultEnum and LorraTix.CUniversalRelay are still LorraTix types, so their references stay unchanged. GetReferencekV is a good example: it takes two RenvaRex.DBID ids and still a LorraTix.CoordinationFaultEnum.

I could have written bare DBID and relied on a using directive. I prefer to write RenvaRex.DBID fully qualified in every signature. Other files in this namespace import both RenvaRex and LorraTix. If any DBID name is still reachable through LorraTix, a bare name would become ambiguous or quietly resolve to the wrong type, and the explicit form rules that out. I still add a using for RenvaRex at the top, matching the other FenbeRex files.

I also considered leaving a LorraTix.DBID shim that wraps or inherits the new type. That does not work with this interface. Several members take the identifier by ref or out, for example GetDBID(string, ref DBID), GetElementBusDBID, GetOLRLoad and UpdateSelectedDeviceParameter. Those need the exact type. Arrays such as GetBusDBIDs, and List<DBID> in the StarView host, would not convert between two distinct types either. A single type everywhere is the only clean option.

The rename has to land consistently. Elsewhere in FenbeRex I am updating the shock-element class (its BusRef field, GetPlotkV, IsAssociatedWith, GetDbid/SetDbid), IRelaySettings.CTDBID, the GetDBID(string) member that returns the id, IStarViewHost, the relay plot provider, the grid record classes, and the DataColumn typed with typeof(DBID). That column matters because the cast from e.Record.GetValue("DBID") must name the same type, or it fails at run time. Implementers of this interface outside the files I am touching still need a look, since their signatures must change in step or they will no longer satisfy it. The static DBID.d used when checking bus gids must also come from RenvaRex now.

For verification, the main check is that the solution compiles with no DBID references left in LorraTix terms. A focused test should cover a few flows. An id returned by GetBusDBIDs should feed GetElementName and the kV lookups without conversion. GetDBID should fill its ref argument. The two GetThroughFaultCurrent overloads and the two GetElementName overloads (array and single id) should still resolve distinctly. A relay row's DBID read back from the grid table should be the same instance that was stored, since that lookup compares by reference.